The remote file browser has two problems. If I move to another folder while a listing is still loading, the new folder never appears, and the browser stays on the old contents until I refresh by hand. Opening a remote file whose download fails still goes on to open whatever partial or missing temp file is left. The browser should show the folder I navigated to, and it should open a file only when its download has fully succeeded.

RefreshAsync returns at once when _isRefreshing is set, and the call is not queued. A navigation that changes _currentPath while a listing is in flight is therefore dropped. I want to capture the path at the start of the listing. After the finally clears _isRefreshing, I compare it with _currentPath and, if they differ, call RefreshAsync again with force: true. I could queue every call, but a recheck after the listing ends only ever lists the latest path and fits the existing guard. A path that keeps changing just loops until it settles. The path text and Up state are already set before the listing, so a second pass updates them again.

For opening, RunBatchAsync reports a failed download itself, so it only needs to stop the open. I wrap the download lambda so that it sets a local flag after DownloadFileAsync completes, and I return early if the flag is unset. This matters now that a truncated download throws EndOfStreamException and no longer ends quietly. A test should show that a download cut short fails and that nothing is opened afterwards.